Purchase tracking cannot tell which screen a purchase started from. A purchase begun in the special treasure pack popup should be recorded as coming from that popup, separately from the older gem purchase flow, so the team can measure how each entry point performs. The popup's premium product lookups must keep working once that support is in place. The pack description with its localized price, the daily gem text and the unavailable or already-bought overlay should all show and behave exactly as they do today.

This popup class sits in rot.main.giftbox. It refers to the premium product types by the partial name config.PremiumProductValueInfo and config.PremiumProductInfo. That short form only compiles because C# walks outward from rot.main.giftbox through rot.main to rot and finds the config namespace there. The type field is set first, because GetPremiumProductValueInfo and GetPremiumProductInfo read it. Those helpers then ask GiftBoxEventTelvoDexager for data by treasure pack type, and the results fill lb_desc and lb_dayGems. When GetMonthlyPackStatus reports anything other than AVAILABLE, the refresh path fetches the value info again and greys the popup out with sp_mask.

The source tracking work adds new namespaces and names, such as rot.net.model.send. It probably also puts something called config nearer in scope than rot.config. If that happens, the relative name would resolve to the wrong thing or become ambiguous, and this file would stop compiling. The smallest fix is to write rot.config.PremiumProductValueInfo and rot.config.PremiumProductInfo everywhere this file uses them: the two locals in setup, the local in the status branch, and the two private helpers' return types.

I prefer this over adding a using alias. It matches how the file already fully qualifies drataTo.Utils.Core.Service, and it keeps every change local to each use. global::rot.config would also work, but it is more than this case needs. net.BoughtMonthlyGem uses the same relative-lookup pattern. I am leaving it as is, but I need to check that it still resolves to rot.net now that a sub-namespace is being added there.

Runtime behaviour should not change. The check is a clean build, then opening the popup and confirming that the localized price description and the daily gem count appear. The mask should still show for a pack that is not AVAILABLE.